When a segment of a closed red line is set to Closet with the Set Segment Type component, the stored segment type changes, but building the curve does not reliably give a closet in the resulting system. This is most suspect when the first segment (index 0) is picked. Picking any segment of a closed curve as Closet should yield exactly one closet in the built system, and other segment types on that curve should stay untouched.

The current test for SetSegmentTypeComponent only checks the component's output and the properties written back to the red line. On the closed curve it sets segment 1 to closet next to a door on segment 0, and it never checks what Kernel.Build makes from that. So a closet on a closed curve, especially on segment 0 where the curve wraps from its last vertex back to its first, probably never gets checked against the built system. I suspect the build step handles index 0 or the wrap-around of closed curves wrongly when it gathers closet segments, so the closet is dropped or split. I still need to confirm that in the build code rather than assume it.

I'll rewrite the test to pick segment 0 of the closed curve and put a non-closet type ("glass") on segment 2. The properties should then read "0:closet" and "2:glass". I'll also assert that k.Build(closed) gives a single system with exactly one closet. The open curve case and the later whole-curve Panels reset stay the same. The fix itself belongs in the build or closet-gathering logic, so that segment 0 on a closed curve counts like any other segment.